Several things in the new/edit unit wizard misbehave. Pressing OK with an empty name shows the name warning but then closes the wizard as if it succeeded. Cancelling the wash program editor still keeps whatever was changed there. While the wizard talks to the PLC, the IP address in the status label disappears and only the link's message is shown. After saving a unit with fewer products than an earlier setup on the same PLC, the old product names come back on reading, so the product count is wrong. All four should behave as a user would expect.

In btnOK_Click I build washProgramParam straight away as a new InstallationParam(true), then assign Name from txtName.Text and set DialogResult to OK. The Name setter already refuses an empty text and shows its own warning. Nothing here notices that it refused, so the wizard closes with OK and hands back a setup with whatever name the instance started with. I want to build the setup in a local variable first, set its Name, and compare it with the text box. If they differ, the setter refused, and I return so the wizard stays on the page. washProgramParam is only assigned once everything else is filled in. Then a refused name leaves it exactly as it was, null for a new unit. Checking for an empty string myself would duplicate the setter's rule and its message, so I rely on the setter instead.

btnChangeWashProgram_Click passes washProgramParam itself to WashProgramSetup. That form edits the instance in place, for example removing a program, so Cancel cannot undo anything. The line after the dialog also takes washprgm.WashInstallation back regardless of the result. I'll pass a copy made with the InstallationParam copy constructor, and read WashInstallation back only inside the OK branch. That branch still matters because the IO setup button may have swapped in a new instance. An alternative would be to snapshot and restore on cancel, but handing over a copy is simpler and covers edits made at any depth.

The status label is set from AddressText() in the state setup and after a successful transfer. plc_onProcess and plc_onError overwrite it with the bare message, so the address vanishes during and after a failed transfer. I'll replace AddressText with StatusText, taking an optional message. It joins the address (only when ShowIPaddress is on) and the message with a newline and trims the result. With no message it reads as before, and with the option off it shows just the message. All four places that set the label go through it.

In ToPlc, the products collection only gets files 1..NoOfProducts. Reading back assigns a name for each returned file with a non-empty FileName, and the comment there says those names give the product count. If the PLC previously held a setup with more products, the higher IDs keep their old names, come back, and inflate the count. The activities and programs already solve the same problem by sending empty entries for unused IDs. I'll do the same: loop to Declarations.PRODUCTNO and send "" above inst.NoOfProducts. I'll also update the ToPlc summary and the read-back comment to match.

Separately, the options form's label width goes up so the longest English and Danish texts fit. That is a layout change only.

Tests should pin each of these down. First, clearing the name and clicking OK shows the InvalidName message and leaves washProgramParam null, and a valid name afterwards still closes with OK. Second, removing a program in WashProgramSetup and then cancelling leaves the wizard's setup described exactly as before. Third, in the PLC round trip, first saving a setup with four products including a named fourth, then saving the original, reads back only the original's products.